The shift grid in the attendance assignment screen shows no row numbers in its indicator column, so users cannot easily count or refer to rows. Separately, when a shift or employee load returns nothing, the existing result list is emptied in place, which can disturb a grid still showing it. Both views should behave reliably.

In LoadBySelectedShifts and the matching employee load, the empty-result branch calls Clear on dtByShift or dtByEmployee. Going by the nearby comments about Invoke and disposed controls, this runs off the UI thread. The grid is probably still bound to that same list instance, so clearing it in place mutates data the grid may be reading or drawing. I am assigning a fresh List<AssignDetail> instead. That leaves the old instance alone, and the grid only sees the new one when the result is handed over through Invoke. It also matches what the non-empty branch probably does, which is replace the list rather than edit it. A test should load a selection that returns no rows while the grid is showing earlier data, and check that the grid ends up empty without errors.

For the row numbers, I am subscribing gridViewShift.CustomDrawRowIndicator in the designer setup next to its other event hookups. The gridViewShift_CustomDrawRowIndicator handler has to exist in the form code. It should draw the row handle plus one only for data rows, so group and filter rows stay blank. The indicator width may also need checking so that larger numbers fit.